Two problems in the Wi-Fi Calling settings. When the app comes back after being tombstoned, reactivating can throw because the RPC server is started a second time while it is already running; activation should leave a running server alone. Separately, once the toggle has a known state, it no longer follows IMS state changes made outside the app. After "ims down" then "ims up" it should show on again, unless the user's own change is still pending.

ActivateRPC creates a BackgroundWorker only when rpcWorker is null. It then always attaches a DoWork handler and calls RunWorkerAsync, even when the worker already exists. DeactivateRPC nulls the worker, so a normal deactivate and activate cycle works. On a reactivation after tombstoning, though, Init has probably already started the server, and Application_Activated then calls ActivateRPC again. That reuses the busy worker, stacks a second handler and calls RunWorkerAsync on it, which throws. The fix is to move the handler wiring and the start inside the null check, so a running worker is left untouched. I prefer this to checking IsBusy because a non-null worker already means "not deactivated". It also avoids piling up handlers, each of which would set rpcDoneEvent. The comments in ActivateRPC and Application_Activated need to say the new thing: only an activation after a deactivation starts a fresh worker.

In the status refresh, currentState is copied from getIMSEnabled only while it is still Unknown. After that, an outside IMS change never reaches the toggle. I will widen the condition so that it also refreshes whenever settingsChangeInProgress is false. That way the connector's value wins when the user has nothing pending, and a pending user change is still left to the existing path.

For tests, one should run "ims down" then "ims up" and assert the enabledToggle reads on. Another should call ActivateRPC while the server is already running and assert that it raises no exception.